Several small problems remain in the game. A destroyed camera controller stays subscribed to the game-state event, so a later ENDED would still reach a dead camera. Toggling mute leaves the car-crash and police-siren sounds at full volume. The screenshot path sample throws when the search text is missing; it should keep the whole path instead. During a run, a rewarded ad plays the cash sound twice, and a second capture can raise ENDED again. Each should behave once and cleanly, with tests covering the first three.

In Start, SmashRoads_CameraController subscribes to SmashRoadsEvents.OnGameStateChanged with an inline lambda. The lambda calls FocusOnCar, so it captures the controller, and OnDestroy has nothing to detach it with. Only OnCarHit is removed there. I'm turning the lambda into a named OnGameStateChanged method so OnDestroy can unsubscribe it next to OnCarHit. To test this, I destroy the camera's GameObject at the end of the existing high-score test. Then I read the non-public static event field through reflection and assert that no entry in the invocation list has the controller as its Target. That test assumes the field is non-null afterwards. If no other subscribers exist, GetInvocationList would fail, so I still need to check who else subscribes.

SoundManager.MuteAudio sets a list of clip volumes but skips carCrash and policeSiren, so I'm adding both. In the sound test, the mute assertion grows to cover those two volumes. The test also nulls carCrash and calls OnCarCrashed before muting, so the toggle would now dereference a null carCrash. I'm moving the null check to after both mute toggles.

In RotateSample, IndexOf returns -1 when toFind2 is absent, and Substring then throws. Clamping endIndex to the string length keeps the whole path. The test now captures the "files" run's output first, then ticks a default instance. It asserts the log ends with a newline, the full path, and presumably the default toFind2 appended. Alongside these, AdManager plays OnCollectedCash only when no run is in progress, because the cash setter probably plays it during a run. The capture loop in SmashRoads_CarController also stops once isGameStarted is false, so ENDED is raised only once.